When one of the three parallel download workers throws, the failure is only logged. The items it never reached show up as neither downloaded nor failed, so the error summary looks clean even though data is missing. The failed worker should be reported as a download error.

Each of the three tasks wraps Download1, Download2 and Download3 in a try/catch that only calls LOGGER.Error. The catch keeps the task from faulting, so WaitAll does not throw and EndDownload still runs. That part is intended. The side effect is that whatever the worker would have processed after the throw lands in neither dictionary. The comment even says so. Whoever reads the results afterwards gets no sign that something was skipped.

I'd rather not let the exception fault the task, because then WaitAll throws and EndDownload may not run. Instead, each catch should also call AddDownloadError, keyed by the worker name, with a DownloadNotify whose Message matches the log text. That keeps the current flow and surfaces the failure.

AddDownloadError is called from worker threads, so it probably needs to be thread-safe. I should check that.

The outdated comment needs updating. A test should make one worker throw and then check that EndDownload still runs and the errors contain that worker's key.